The code that builds the per-module configuration controls and fills the profile drop-downs does more work than it needs to. It turns integers into strings and parses them straight back, runs an identity projection over a list, and creates temporary variables that are used only once. None of this changes what the user sees, but it makes the layout and population code harder to read and review, and the parsing looks like it might matter when it does not. Please simplify these spots without changing any on-screen layout, item order or drop-down contents.

Today the vertical stacking of generated controls advances ycoorLeft or ycoorRight by the control's height plus a per-type offset (LABEL_HEIGHT_OFFSET, COMBOBOX_HEIGHT_OFFSET, CHECKBOX_HEIGHT_OFFSET). It does this through int.Parse of the sum's ToString. Control.Height is an int. The cursors are also incremented with the parsed int. So the round trip gives back the same value it started with. I want plain integer addition here. It says what is meant and avoids a string allocation and a parse for every control placed.

There is one thing I have to confirm before dropping the parse: the three offset constants must be integers. If any of them were a floating type, the old code would already throw on a fractional string. A direct += into an int cursor would also fail to compile, so the build itself confirms the types. I expect them to be int constants, in which case layout positions stay exactly the same. Culture is not a concern either. ToString and int.Parse both use the current culture, so the old code already round-tripped faithfully.

The ComboBox population code has the same kind of noise. When creating a mapped control, the code saves (co as ComboBox).Items into a local ObjectCollection only to call AddRange once. In the profile drop-down refresh, both branches do the same with ProfileCB.Items. The branch that loads curProfileDatabase.subProfiles also calls Select(profile => profile) before ToArray. That identity projection produces an array of the same element type, so calling ToArray directly gives the same items in the same order. I am keeping the Select in the Module 1 branch, because that one really does project profileMapping entries to profileName. I am also keeping the existing comment about items following entryMaps order, since that ordering is what lets an item's index equal its stored byte before masking, and nothing here changes the order.

I considered going further, for example caching the ComboBox cast once or folding the three type checks into one offset lookup. I am leaving those alone. The aim is a safe cleanup that can be verified by reading alone, and restructuring the type dispatch would widen the review for little gain. The Clear calls, DropDownStyle setting, event hookups and the populateProfileCfgGBControls call all stay as they are.

No other code should need to change, since no signatures or shared members are touched. For a test, the behaviour to pin down is that the outcome is identical. After generating controls for a profile, each control's Top should equal the running sum of the previous controls' heights plus their type offsets, separately for the left and right columns. The mapped ComboBoxes should hold entryMaps names in order. ProfileCB should list the subProfiles in order for modules other than Module 1, and the profileMapping names for Module 1. Comparing these values with what the current build produces is enough to show nothing shifted.